The trade buttons' view model refreshes the Buy and Sell commands' enabled state through a handler named OnQuotesChanged. That handler is also subscribed to the size values' PropertyChanged event, so its name tells only half the story. Someone reading the constructor or Dispose may assume size changes are not handled. The handler should have a name that covers both inputs it reacts to, quotes and size, with no change in behaviour.

Right now the constructor hooks one handler, OnQuotesChanged, to both QuotesViewModel.PropertyChanged and _sizeValues.PropertyChanged, and Dispose unhooks the same handler from both. The handler calls RaiseCanExecuteChanged on the single- and double-tap commands. Its doc comment already says "A new quote or size", so the name is simply narrower than what the method does. A reader scanning the subscriptions sees a "quotes" handler attached to a size source and could reasonably suspect a wiring mistake. I could split it into two handlers, one per source, but the bodies would be identical, because each event refreshes every command. The simpler fix is a rename to something neutral, like OnTradeInputChanged, that fits both sources.

Because the handler is private and is only referenced by name in these subscription and unsubscription sites, I rename all five places together: the two subscriptions, the two unsubscriptions, and the method itself. Missing one would fail to compile. It is probably worth a quick search for any reflection or string-based reference to the old name, but I don't expect one. Behaviour does not change. If there is a test, it should check that a change raised by either quotes or size triggers CanExecuteChanged on the commands, and that after Dispose neither source does.